In the hotkey press handling, the flag that marks a press as an edit press is named `plain`, which suggests the opposite of what it means. Readers of the modifier check can misread which branch starts an edit press. The name should say what the flag means, with behaviour unchanged.

When a key arrives, HotkeyMachine compares the current modifiers with the combo's own modifiers. When the combo has an EditCombo, it also compares them with that edit form's modifiers. That second match is stored in a local called `plain`. It lets the press through the Pass check and is handed to BeginPress as its last argument. The comment just above already says the edit form's modifiers "begin an edit press", yet the variable reads as the plain case. A reader could take `!plain` for "not a plain press" and get the logic backwards.

Renaming the local to `edit` makes the condition read as "neither the combo's modifiers nor the edit modifiers". The call then reads BeginPress(key.Time, false, edit). The condition, the pattern match and the argument order all stay as they are, so this is purely a rename. A combo without an EditCombo still yields false. Existing tests on edit versus normal presses should pass unchanged. If a test is added, it should check that holding the edit modifiers starts a press flagged as edit.